In ManagerPlayer, the three outfit-conflict methods (isDisplayPajamas, isHideDress, isHideShirtBot) each use a local flag named isI. The name says nothing about what it tracks, and its meaning flips from method to method. In one method true means nothing is worn. In the other two it means something is worn. Anyone reading or changing the dress-up logic has to trace every loop to work out what the flag means. Please give each flag a name that states what it records, so the methods read correctly at a glance. Behaviour must stay exactly the same.

Each of the three methods has the same structure. It sets a local bool named isI, walks a set of item lists, changes the bool when any item's activeSelf is true, and then branches on it. In isDisplayPajamas the bool starts true and goes false as soon as any coat, shirt, bottoms or dress item across the three Res lists of each category is active. When it stays true, the method turns off bra and briefs and turns on pajamas. In isHideDress the bool starts false and goes true when any shirt or bottoms item is active, and then active dress items are turned off. In isHideShirtBot it starts false and goes true when any dress item is active, and then shirt items are turned off, among others.

The problem is only the name. The same identifier holds opposite kinds of facts. In one place it is a "nothing is on" check, and in the other two it is a "something from this group is on" check. The comments next to two of the if statements already explain this in words: "True means none of the checked categories is worn", and the note that nothing changes when no shirt or bottoms is on. That shows readers already need help decoding the flag. A name that states the condition does the job of those comments and cannot drift away from the code.

I'll rename the flag in each method to describe its own condition. In isDisplayPajamas it becomes nothingWorn, so the branch reads "if nothing is worn, show pajamas". In isHideDress it becomes shirtOrBottomsWorn, which matches the six lists it scans. In isHideShirtBot it becomes dressWorn, since only the three dress lists are checked. I keep each initial value and each assignment exactly as they are, so the truth tables do not change. I'm not inverting the pajama flag to a positive "anythingWorn" name. That would mean changing the initial value, the assignments and the condition together, which risks a logic slip in a change meant to be purely cosmetic. nothingWorn fits the existing polarity directly.

I'm also choosing not to collapse the repeated loops into a helper, or to break out early once the flag is set. The repetition is what makes the methods bulky, but merging it changes the structure. It is better done separately, with its own check that every list is still covered. For now the three, six or twelve loop blocks stay as they are, and only the identifier changes inside them.

Because the flags are locals, nothing outside these methods can refer to them, so no other file or serialized Unity field needs updating. The method names isDisplayPajamas, isHideDress and isHideShirtBot stay the same, which matters because they are probably wired to buttons or called from other scripts by name. The existing comments still read correctly next to the new names, so I'll leave them. The doc comment on isHideShirtBot says that whichever of it or isHideDress runs first decides which garment stays. The rename does not change that ordering dependence.

There's no new behaviour to test. A regression check would confirm the same observable outcomes as now. With no coat, shirt, bottoms or dress active, pajamas turn on and bra and briefs turn off. With a shirt or bottoms active, isHideDress deactivates active dresses. With a dress active, isHideShirtBot deactivates active shirts. With neither kind active, both hide methods leave everything untouched.